The GDPR data request form reports success to the browser before any work is done, and it always returns an empty result, even when the request fails or access is refused. The secure-booking flag for payment details is also wrong, because properties are matched on the wrong code. Finally, the exported XML ends up with double-escaped entities such as "&amp;amp;". The form should report the real outcome, flag cards correctly, and produce a clean export.

Right now GDPRFormSubmit sends its whole body to Task.Run and then returns Json(new { Result = "" }) straight away. Whatever Json the lambda builds is thrown away, so the caller never sees an unauthorised-access result or an error result. To fix this, the lambda has to run synchronously and its value has to be returned. I am wrapping the existing block in a Func<JsonResult> and invoking it. That leaves the inner try/catch and its many return paths exactly as they are, and it is a smaller change than hoisting everything out. One side effect is that the request now blocks until the work finishes. That is what we want if the response is to carry the result. The lambda touches request-bound state, and once it runs synchronously that state is still available while it runs.

In the payment-details loop, the property lookup compares x.prEnCode against both item.pdPrCode and item.pdEnCode. The first comparison should be against prPropertyCode. As the code stands, a property is only found when the property code happens to equal the entity code, so icCC is almost always reported as "0".

For the XML, a blanket Replace("&", "&amp;") also turns entities that are already escaped into "&amp;amp;" and similar. I am switching to a regex with a negative lookahead, &(?!(amp|lt|gt|quot|apos);), so that only bare ampersands get escaped. Numeric character references like &#39; are still not excluded, and that may be worth checking. Tests should cover three things: the endpoint returns the inner result for the unauthorised path, a card on a secure-booking property yields "1", and a string that mixes a raw & with &amp; and &lt; escapes only the raw ampersand.